When a partition tees into two walls of a room and I select one of the other room walls, "find walls with the same profile" should select that wall and the wall opposite it, and nothing else. A tee join should not throw off which walls count as matching.

`GetTTypeConnectionsFromWall` walks the walls joined to a given wall and keeps those that end on its side in a T. For each one it builds a `WallAndInteger` from only the other wall and that wall's end. The through wall, the connection type, the join types and this wall's end are never filled in. Code that compares profiles by their joins probably reads those empty fields as defaults. That would make a teed wall's connections look wrong, or look like a different kind of join, so same-profile matching breaks once a partition meets the room.

I'll fill each entry with the full description: the other wall as wall0 (ending), this wall as wall1 (through), `WallConnectionType.T`, the T/F/T join types, and both ends. I'll document that in the summary and add the JoinTypes using. I'd rather fix this at the source than patch the finder, because other callers probably rely on the same entries.

The test builds a room and adds a partition from (5,0,0) to (5,6,0), which tees into `room[0]` and, probably, `room[2]`. It selects `room[1]` and asserts success and a selection of exactly `room[1]` and `room[3]`, ordered by id.